The bobbing-bubble widget keeps its anchor point in a misspelled, vague field, `positon`. Readers have to guess that it is the local position captured when the animation starts. The field should have a clear, correctly spelled name that says what it holds. This is a readability fix, and the bubble's behavior must stay exactly as it is.

Today `StartAnim` copies `transform.localPosition` into the private `positon` field and sets `isStart`. The per-frame update then moves the bubble up at a scaled speed of 35 while `index` is 1, and switches to 2 once local y reaches `positon.y + 40`. It moves down at a scaled speed of 40 and switches back to 1 once y is at or below `positon.y`. So the field is the baseline of the bob, snapshotted at start. The name is misspelled and says nothing about that role. I rename it to `startPosition`, which matches how it is set and used.

The field is private, so the change covers its declaration, the assignment in `StartAnim`, and the two comparisons in the update. The `>=` and `<=` checks, the +40 offset and the speeds stay untouched. The name is not serialized through an attribute, so no Unity scene data should depend on it, though that is worth a quick look. A rename needs no new test. The bubble should simply still oscillate between its start y and 40 above it, and the project should compile.